Two problems on the receipt list. When deleting several ticked receipts and one of them has already been shipped out, the operation stops at once: no closing message appears and the grid is not refreshed, although earlier receipts were deleted. After "申请对账", the grid stays narrowed to only the ticked rows. Both leave the screen out of step with the data.

In the delete loop, each receipt is checked against Stock for a '仓库出库' bill. If one exists, the loop shows the "已经出货，不能删除" message and then returns. Receipts deleted earlier in the loop stay deleted, but the method's later work never runs. That later work is the final message and the grid reload. Replacing return with break keeps the same stopping point, so no later receipt is touched, but it lets the method finish normally and the user sees a list that matches the database. The other option, continue, would quietly skip the shipped receipt and go on deleting the rest. That changes the meaning of the operation, so I am not doing it. The comment above the check needs updating to match.

For 申请对账, setting RowFilter = "选择=1" on tbData.DefaultView also filters the view the grid is bound to. That is why the grid shrinks. ToTable(true, ReceiptId, Amount) already copies the rows we need, so I clear the filter right after that copy. The count shown in the confirmation is taken from dtTemp, so it does not change. The same pattern appears in another form and gets the same fix. A test should check that the grid row count is restored after the dialog, and that a partial delete still ends with a reload.